The interop button-action switch still matches several cases by casting raw numbers (80 through 84) to GlobalVars.ButtonActions. This hides which actions they mean and breaks silently if the enum changes. These cases should be written with their named enum members, with behaviour unchanged.

Today the switch in the interop class lists a run of cases as casts, (GlobalVars.ButtonActions)80 through 87, all falling through to the same handling. A reader cannot tell which buttons these are without looking up the enum. The values 80 to 84 correspond to the members Intern, Bruch, Mitarbeiter, Einladung and Chef, so I can use those names directly. This goes with the wider cleanup of magic numbers: the DB version check, the form height offset, the notify timeout and the sold-category IDs are getting named constants or enum members too.

I only replace the five casts that have matching named members. 85, 86 and 87 stay as casts for now. I should first confirm in the enum that each name really has the value it replaces. If one is off, the fall-through group would quietly lose or gain an action. A test could dispatch each of the five named actions and assert that it still reaches this shared branch.